When a file with a .tif name is not actually a TIFF, the Velox tag helpers crash with a null reference. They should answer false instead: the tag check should report no tags, and the tag copy should report that it copied nothing.

Both helpers here trust Tiff.Open. The tag copy opens the source, then opens the target in append mode, and calls targetImage.SetDirectory(0) right away. The availability check calls sourceImage.GetField with VeloxTiffTagExtender.DeltaXTag. Tiff.Open probably returns null, rather than throwing, when the bytes are not a TIFF. So a file like that reaches a member call on a null handle, and the caller gets a NullReferenceException instead of a plain answer. Both methods already return bool, so the cleanest fix is to return false as soon as a handle is null. I prefer that to catching the exception or adding a custom one. In the copy I check source and target together, inside the inner using. A null in a using is harmless because Dispose is simply skipped, and a valid source is still disposed on the way out.

A missing file is a separate case. I'll confirm that whatever raises FileNotFoundException for it still runs before Tiff.Open. The Fenvaza.Utils copy of these helpers has the same two spots and gets the same guard. A test should write plain text to a .tif path and assert that the check returns false. It should also assert that copying tags from a tagged TIFF into that file returns false and does not throw.